In the service option editor, the work-order activity and standard work order fields cannot be filled from a list. The editor opens popups by name, but the Work Management module offers none for these fields, so users must know codes by heart. Users need to search activities by code and standard work orders by name. The work-order list should show only orders valid for the option's activity.

This part of the Work Management module only defines the activity and standard work order components. It has nothing the option editor can open as a lookup. Sibling modules (CRM request types, event formulas, billing units) are getting small SearchApplet subclasses. I'll follow that pattern here: an InitView that calls Open with the component type, a column, the typed text and a title, plus a CloseValues override. For activities that is simple: search on ActivityCode and close with the picked code. That needs System.Data for DataRow and Welririx.UI.Web for SearchApplet.

The standard work order popup is harder. The editor hands back the key and the name, so Open is given StandardWorkOrderKey. But users type a name, and only orders valid for the option's activity should appear. The default match on the key column won't do. So I override Lists: fill a StandardWorkOrder from the row, then test Name against SearchText case-insensitively (hence System for StringComparison) together with ValidActivity on the stored activity code. CloseValues returns the key cast to int and the name as a string.

Edge cases still need a look. An order with a null Name would throw in IndexOf. I also need to know how ValidActivity treats an empty activity code.

A test should pin down three things. An option with an activity lists only that activity's orders. Picking one sets and saves the key. The activity lookup filters by code.